The version-check callback in the ZalnoVel namespace names its result `localGCVIR`, an unclear abbreviation that makes the update-notification logic hard to follow. The variable should get a descriptive name so the code reads clearly and is easier to maintain, with no change in behaviour.

In the Ended handler, when `arg.Result` is not null, the code casts it with `as` to `GetClientVersionInfoResult` and stores it in `localGCVIR`. It then checks `isHasNewVersion` and, inside the UI-thread dispatch, creates an `UpdateWindow` from that same object if `UpdateWindow.isUpdateWindowsOpen` is false. The abbreviation tells a reader nothing. I'll rename it to `versionInfo` and update its two uses, the `isHasNewVersion` check and the `UpdateWindow` constructor argument. This is a pure rename with no change to control flow.

I'm not adding a null check after the `as` cast, even though a result of some other type would throw on the property access. That would be a behaviour change and doesn't belong in a rename. The name is local to this method, so nothing elsewhere should need updating, though a quick search is worthwhile to be sure. A test only needs to confirm that an `UpdateWindow` still opens when a new version is reported.